Double-clicking a row in the transactions grid of this report does not reliably open the right editor. The handler reads the clicked row's depositID and transaction ID from a different grid than the one the user clicked, and double-clicking a column header also tries to open a record. Double-click should open the record the user actually chose and do nothing on headers.

The handler is named dataGridViewtran_CellDoubleClick and receives a DataGridViewCellEventArgs. It takes e.RowIndex and looks it up in ultraGrid1.Rows, reading depositID and transactiontID from that grid. The index belongs to the grid whose event fired, so reading another control's rows can give the wrong record, a missing column, or an out-of-range index. The fix is to index dataGridView1.Rows with the same cell names. I still need to check in the designer that dataGridView1 is really the control wired to this handler, since the handler's name hints at a grid called dataGridViewtran. I also need to check that the columns are named "depositID" and "transactiontID", misspelling included, so the Cells lookups resolve.

A double-click on a column header raises the event with RowIndex -1, and indexing Rows with that throws. I add an early return when e.RowIndex < 0, placed before the try so header clicks never reach the catch. A test should check three things: a depositID of 0 opens EditTransaction with that row's transaction ID, a nonzero depositID opens EditfutreDeposite with that depositID, and a header double-click opens nothing.